Opening the calendar crashes the app when a lamp holds a special day on 29 February that was set in a leap year, and the current year is not a leap year. The calendar should read such a special day in any year, without the fatal exception.

In this file, the loop over m_scheduleInfo.SpecialDaysDateTimingGroups builds a DateTime from today's year plus the group's stored month and day. For a stored 29 February in a non-leap year, the DateTime constructor throws, and the calendar page dies. I want to clamp the day to DateTime.DaysInMonth for today's year and that month, so 29 February becomes 28 February in common years. Clamping keeps the special day visible and close to its intent. Skipping the entry would lose it, and picking the next leap year would push it years out. The following DayOfYear comparison and the AddYears(1) roll-forward stay as they are.

The same construction appears in another page's date-timing handler, so it needs the same clamp. Any other place that builds a DateTime from the stored month and day probably still needs a look. A test should store a special day on 29 February 2028, open the calendar, and assert that no FATAL EXCEPTION is logged. That test only catches the crash when it runs in a non-leap year.